The dialogs that create new teams, schedule events and staff members build the new object in a roundabout way. They go through an untyped local that first holds a throwaway concatenated string and is then cast back. The construction should be direct and typed, with behavior unchanged, so the code is easier to read and maintain.

In BtncreateClick, the new-team branch uses an object local. It assigns null, then the concatenation of txtboxcity.Text and txtboxname.Text, and then a new teamdata, which it casts back to teamdata. The string is never used. The loop counter num is declared at method scope and is incremented with checked(num + 1), even though it only counts up to teamdata.playercount. The schedule and staff dialogs have the same pattern, and there the untyped local is what gets handed to mlv and mf.AddItemToTeam.

I construct teamdata directly and use a loop-scoped int i with a plain increment. The loop bound, the fresh statistics for the first playercount entries, and the team-level overallstats, homestats and awaystats stay exactly as they are. In the sibling dialogs, mlv and AddItemToTeam receive the typed variable. Because it is the same instance, the later edit-mode updates still reach it. A test should check that a newly created team has fresh statistics on its first playercount players. It should also check that a new schedule event or staff member is added once and then edited in place, not duplicated.